Tapping a stage push should open the stage view at the week or month named in the push, for a pregnancy or for a child. Today's test only checks that some stage page opens, so a push landing on the current week or month would still pass.

Right now J71_TappedPushOpensStagesOrNotifications sends a push and only checks that app.Page becomes StagesView or NotificationsView. Its pregnancy payload also looks wrong: "stage=20 period=1". It seems stage picks pregnancy (1) versus child (2) and period is the week or month number, so the values are probably swapped. There is no child case at all.

I'll fix the pregnancy payload to stage=1 period=20 and add a type=10 child push, stage=2 period=5. That one targets a child I add in the test with app.AddChild("Elsa", 8), and its id goes into the payload through string.Format. Then I read the first Section_Info title from the StagesViewModel and expect "Week 20" or "Month 5". I chose targets that differ from the current stage on purpose: Anna is in week 25 and Elsa is 8 months old, so a screen that simply shows the current week or month will fail. The notifications case passes null and skips the title check. The other payloads have no {0}, so string.Format leaves them as they are.